Fonts handed to the fonts service as raw bytes, such as those fetched remotely rather than found on disk, do not render reliably. When asked for a family that exists only in memory, the service returns a font that GDI+ tries to resolve by name, so it falls back to some other typeface. Even when the right family is picked up, drawing can read memory the garbage collector has since moved. Memory-loaded fonts should draw with their own typeface and stay usable until the known fonts are cleared.

Two things are wrong with in-memory fonts today. First, when the lookup finds the family in a private collection, it still constructs the Font from the family name string. A name-only Font goes through the installed system fonts and never looks in our PrivateFontCollection, so the family we just found is ignored and GDI+ substitutes a default. Second, SetKnownFont pins the byte array with a fixed block only for the duration of the AddMemoryFont call. GDI+ does not copy that buffer; it reads from the pointer whenever the font is used. Once the fixed block ends, the GC is free to relocate the array. Keeping it in m_knownFonts keeps it alive but does not keep it in place, so later text rendering can read garbage or crash.

For the first problem I'll pass the found FontFamily object (exists) to the Font constructor instead of the string. For the second I want the pin to last as long as the collection does. A long-lived pinned GCHandle per font does that. I'll keep the handles in a list, free them in CleanKnownFonts after disposing the collection, and then create a fresh collection. Copying into unmanaged memory with Marshal.AllocCoTaskMem would also work, but pinning avoids a second copy, and we already hold the array in m_knownFonts. With the handle approach, the method no longer needs unsafe. If nothing else in the project uses unsafe code, the AllowUnsafeBlocks project setting can probably go too. That needs checking.

One edge case is the early return when a family already exists on disk. It must happen before we pin anything, so that no handle leaks. Calling SetKnownFont twice for the same family adds a second pinned copy. That is fine because both are freed on clean. A test should load a font from bytes, force a GC with compaction, then draw or measure text and check the resulting Font's FontFamily name matches.